Two desktop test classes each carry their own private copy of the same loop that counts how many pixels of a bitmap exactly match a colour (CountPixels in one, Pixels in the other). Keep one shared version that both use, so the copies cannot drift apart.

Today this test class has a private CountPixels that walks every x and y of the bitmap and counts pixels whose ToArgb matches the colour's ToArgb. Another test class has a private Pixels method with the same body. The chart tests in both classes assert on these counts, for example more than 50 blue pixels, or zero blue pixels after switching recordings. If the two copies ever diverged, the same assertion could mean different things in different tests.

The FormDriver support class is already the shared helper both classes call for finding controls and menu items, so I will make it the one public home for the counter. I am not adding a base class. I am keeping the exact-ARGB comparison, because the existing thresholds depend on exact matches and not on near colours. I will fully qualify Bitmap and Color in FormDriver so that file does not need new usings. Here I delete the private copy and change the one caller. In the other class I delete Pixels and change each of its calls. The existing chart assertions serve as the check: they should pass unchanged, and that shows the counting behaviour is identical.